Several event handlers in this form name their parameters `e` and `y`, where `e` is the sender object and `y` the event arguments. That goes against the usual .NET convention of `(object sender, EventArgs e)`. It misleads anyone who reads or edits these handlers, because `e` normally means the event args, and IDE tooling and analyzers expect the standard names. The handlers affected are the index stepping, crystal selection, diode and pulsing toggles, web page, parameter and reset handlers. They should use the conventional parameter names, and their behaviour should stay exactly the same.

Eight handlers in this form share the signature `(object e, System.EventArgs y)`: DecreaseIndex_Click, IncreaseIndex_Click, SelectCrystal, DiodesButton_Click, PulsingButton_Click, OpenDeviceWebPage, SetParamWithAccessCheck and SendResetCommand. Each one is wired to a control event and works from form state such as `crystalListView.SelectedIndices`, `diodesButton.Text`, `pulsingButton.Text`, `dataLogger.accessLevel` and `dataLogger.iSerial`. The visible bodies read that state rather than the handler arguments. The naming is the problem. Calling the sender `e` is a trap, because anyone later adding code that looks for event args would reach for `e` and get the sender object.

The fix is to rename the parameters to `sender` and `e` in each signature. Parameter names in C# are not part of delegate compatibility, so the `+=` subscriptions and any designer wiring keep working without edits. I am not changing return types, parameter types or method names, so callers are unaffected. Another option would be a discard or a more specific args type. A discard would break consistency with the other handlers in the file. A narrower args type would change the delegate match, and the gain is not worth it.

The real risk is a body that uses `e` or `y`. After the rename, any old use of `e` (the sender) would silently become the EventArgs object. That would probably still compile if it was only passed on as an `object`, but it would mean something different. Any use of `y` would fail to compile, which is fine. Before editing I still need to search each handler body for `e` and `y` and map them to `sender` and `e`. I also need to check that no local variable in those bodies is already named `sender` or `e`, which would collide. SetParamWithAccessCheck declares a local `m`, which does not conflict. Named-argument calls like `Handler(e: ..., y: ...)` are unlikely, but I should look for them across the project too.

The build is the main check. Beyond that, a quick smoke test of each button and the list selection should confirm the behaviour is the same. The diode and pulsing toggles should still flip their labels. Stepping the index up and down should still update the selection. The reset command should still run its follow-up transaction. Opening the web page should still prefer the XML port over the IP port.